When fetching the blog list for a URL fails or throws an error, the blog dropdown can still fill with blogs from an earlier successful attempt. After a failed lookup, the list should contain only the placeholder entry, so users are not misled into picking stale blogs.

The fetch routine clears blogList and adds the "请选择博客" placeholder. The finally block then fills the list from blogResult whenever that field is non-null and its BlogList has entries. The finally block runs on every exit path: the early return when the URL does not start with "http", a failed lookup, and a thrown exception. Since blogResult is a field that outlives each call, a result from an earlier run survives these paths, and its blogs get put back into the dropdown. The existing comment in the finally block already names this problem.

The smallest fix is to set blogResult to null right after resetting the list and before the URL check. Stale data then can never reach the finally block. This is simpler than adding success flags to each exit path, and the finally block can keep filling the list when a call does succeed. I also need to update that comment so it states the new behaviour. Any other code that reads blogResult after a failed call probably now gets null and still needs a check.

A test should do one successful fetch and then a fetch that fails or throws, and confirm that only the placeholder is left. It should also cover a bad URL entered after a good fetch.